The active-wedge search is supposed to start from a surface line that is already stored on the stage when the existing-surface option is enabled. Right now it reaches that surface through the stage's opaque `cu` member. That name says nothing about what it holds, and it will not match how stage surface lines are exposed elsewhere once they are renamed. The code should read clearly and stay consistent with the other analyses that use stored surfaces.

When `useExistingSurface` is set, this block checks whether `design.Walls(0).Stages(waterTableIndex).cu(0)` exists. If it does, the block passes it to `EvaluateActiveForce` as the starting surface. When the resulting force is not NaN, it copies that surface into `bestCandidate` and marks it found. The member is named `cu`, which reads like a soil property, yet it holds surface lines. The same collection is being renamed to `SurfaceLineList` across the module. The passive counterpart is moving its fixed-surface check to `SurfaceLineList`, and the slope-stability code will count intermediate slopes through it too, so this file has to follow or it stops compiling against the stage type.

I'm keeping the change to a straight rename at all four uses: the null check, the evaluate call and both references in the `Copy` call. The logic stays exactly as it is, including indexing element 0 and the NaN guard. I won't add a length or bounds check here, because that would change behaviour rather than names. What should not change is that a stage with a stored first surface still seeds `bestCandidate` with the same force as before. A test should run an active search with `useExistingSurface` on a stage that has a surface line at index 0. It should confirm that the initial force and the copied surface match the results from before the rename.